The game manager file still imports namespaces it no longer uses or that no longer exist (Fyber, pellaNo.Http, pellaNo.Sound.GtAudio). It also still calls a legacy Android Java tools initializer during startup. These keep the build from compiling cleanly. The file should compile against the current set of namespaces with startup otherwise unchanged.

The manager's using block pulls in Fyber, pellaNo.Http and pellaNo.Sound.GtAudio. During startup it calls AJavaTools.Init(this.gameObject) right after gtTimer.Create() and gtTweener.Create(), before it reads CustomAndroidUtils.AndroidStoreLink and calls CreateCoreComponents(). The same cleanup runs across many other files, which drop dead usings such as pellaNo.Backend and pellaNo.Core and fix renamed types like PromoRewardTypes. So these namespaces probably no longer resolve, and AJavaTools probably goes with them. I'll delete the three usings and the Init call rather than stub them out. A stub would keep a dead plugin alive for no benefit. I'm leaving the rest of the startup order as it is.

I still need to check that nothing else in the manager uses a type from those namespaces. Fyber ad calls and the Http helpers are the most likely places. I also need to check whether any Android code depended on AJavaTools having been initialized with this GameObject. A build of the project, plus a launch on Android to confirm the store link and core component creation still happen, should show this works.